Several UI tests that only need a certificate to exist on the token (listing certificates, exporting one, viewing one) currently get it by driving the full import dialog flow. Whenever that flow breaks or its dialogs change, these unrelated tests fail too, and it is hard to tell what actually regressed. I want these tests to place the certificate on the token directly, without going through the UI, and then look at it in the window. The import flow itself should still be covered by the test that is specifically about importing and storing the file.

Right now the `ImportCertificate` helper clicks `listCertificatesButton`, queues a file chooser for `TestEnvironment.CertificateFile`, fills a dialog (value "01", the label, enable and verbose checkboxes), presses OK, clicks `saveObjectButton` and asserts all dialogs were answered. `CertificatesAreListed`, the export test and `ViewCertificateReachesTheDialog` all call it just to get a certificate into the table. So every one of them depends on the import UI working, and `CertificatesAreListed` even clicks `slotInfoButton` before `listCertificatesButton`, probably to force the list to reload after the import.

The cleaner setup is to create the object through the session the way the helper just above already does with `Session.Objects.Create(template)`. I'll replace the helper with `PutCertificate(label)`, which builds a `CryptokiCollection` with class 1, token true, the label, certificate type 0, a subject of the bytes 0x30 0x00, and the value read from `TestEnvironment.CertificateFile`. The subject is the smallest well-formed value I can give; whether the application or token needs anything richer still needs a look if the list or view code reads it. I'm not setting the "01" value the dialog used to enter, because none of these tests check it. Reusing the dialog flow behind a flag would keep the coupling, so direct creation is the better fit.

Since the object now appears outside the window, each caller has to refresh the view itself: after `PutCertificate` they click `listCertificatesButton` before `window.Select(0)` or reading columns. In `CertificatesAreListed` that makes the `slotInfoButton` detour unnecessary, since a single click on the list button after the object exists should load it. In the export test the certificate is added after the data-object part, so the list click must come right after it or the selection would hit the wrong table.

The import path must not lose coverage, so `CertificateImportStoresTheFile` gets the old dialog sequence inline and keeps its assertions: the info caption as the third dialog seen, the "imported" label in column 0, and the stored `CertificateValue` equal to the file bytes. The other tests should pin down only their own concerns: the label and "CKO_CERTIFICATE" shown in the first two columns, the exported file contents, and the "asked to show a certificate" line in the report file.